The game-scene tests carry internal job numbers that mean nothing to anyone reading or running them. A header comment lists "jobs 6, 7, 11, 12, 13, 15", and every test name starts with a prefix such as Job6_ or Job13_. In test runner output and failure reports these numbers only add noise, and they tie the tests to a numbering that readers cannot look up. Each test should be named only for the behaviour it checks, and the file comment should describe the game-scene tests plainly, without the job list.

In GameJobTests, each [Fact] method name starts with a job number: Job6, Job7, Job11, Job12, Job13 and Job15. The file header also names those jobs. The rest of each name already describes the behaviour well. Examples are SetUp_PlayersOnTheirCells_ReadyCheck_BenchWarmerRound and Camera_PlacedOverTheGrid_RightDragPansWithinLimits. So the prefix adds nothing except a link to a numbering outside the code. I drop the prefix from each method and rewrite the header as "Tests for the game scene: a match as the host plays it, driven by typed commands." The test bodies stay as they are.

I could also rename the class, since "Job" appears in GameJobTests. That name probably shows up in filters, scripts or other test files that follow the same pattern. Because I change only this file, I keep the class name here and rename only the methods and the comment. That way nothing that selects by class has to change.

The edge cases are about references to the old names. Anything that filters tests by method name, such as a CI filter, a docs page or a skip list, would silently stop matching. I need to grep the project for "Job6_", "Job15_" and the other prefixes and update whatever I find. The new names have to stay unique within the class, and they do, because the descriptive parts already differ. No new test is needed, since behaviour does not change. Running the suite should show the same six facts passing under their new names, which confirms xUnit still discovers all of them and that nothing depended on the old identifiers.